This Ultrawideband helper file no longer builds against the reorganised shared utility and core types. Several types have moved, and the two-radio partner device type now has a different enum member name. The file needs to compile again and keep treating that device as a dock. Callers also want to read a PHY channel's band group and channel number directly from the channel value, for example `channel.GetBandGroup()`, and still get the same results.

The dock predicate checks a device type against several `ValdanoWusbDeviceType` members. One of them, `fd_device_type_zalsato_2Radio`, is probably gone now that the enum is being renamed in the same reorganisation, so I switch the check to `fd_device_type_han_shin_2Radio` and leave the rest of the predicate alone. The wider reshuffle removes `using Valdano.Utility.Type` imports in the core files and adds new enums under `Valdano.Utility.WindowsAPI` and `Valdano.Wireless.Core`. Because of that, the simple name `Log` in this file may no longer resolve cleanly inside `Valdano.Wireless.API.Ultrawideband`. I add an alias that pins `Log` to `Valdano.Utility.Log`, so existing `Log.`-qualified references keep resolving there. That is less churn than rewriting every call site.

`GetBandGroup` and `GetChannelNumber` are static helpers that take a `UwbPhyChannels`. I turn them into extension methods by marking the parameter with `this`. Existing static calls still compile, and callers get the shorter form. This only works if the enclosing class is a top-level, non-generic static class, which I still need to check. The behaviour must not change. `GetBandGroup` falls back to `BandGroup1_FFI`. `GetChannelNumber` returns 0 after logging when the value has no name. Tests should check that `Channel_29` gives 29, that an undefined value gives 0, that the band group is the same through either call form, and that the han_shin two-radio type is still reported as a dock.